The player's on-screen and keyboard controls have no way to move the player. Buttons such as the right fullscreen button and the up-arrow button fire events, but there is nothing on the player engine they can call to set horizontal or vertical input, so the controls cannot be wired up in a scene. Also, when the player has a Stooponator, vertical thrust still pushes straight up in world space rather than along the Stooponator's up direction. The player should speed up and slow down from these controls, and lift along the tilted up when a Stooponator is present.

PlayerEngine's FixedUpdate reads customInput.input and builds the body's velocity from it. When verticalPowerEnable is on, only velocity.y is lerped toward input.y times power: with ySmoothFlying while input is positive and with ySmoothFalling otherwise. Nothing public lets a UnityEvent write into CustomInput, so button onDown and onUp listeners have nothing to call. The vertical rule also assumes world up and ignores any Stooponator on the player, even though the Stooponator already exposes Up().

I'm adding two public setters, SetInputX and SetInputY, that write the input components. They are plain float methods so button events can call them. In Awake I cache the Stooponator with GetComponent, which may come back null. For the vertical part I take up as the Stooponator's Up() when one is present and Vector2.up otherwise. I project the velocity onto up, lerp that component as before, and add only the difference back along up. The perpendicular component is left untouched. I prefer this to rotating the whole velocity because it keeps horizontal control separate. With no Stooponator, up is (0,1) and the result is identical to the old velocity.y lerp. The class summary should say that the buttons drive input through the setters and that lift follows the Stooponator.

The test wires a RightFullscreenButton to SetInputX and an AdvancedButton with OnKeyDown/OnKeyUp on the up arrow to SetInputY. It checks that a touch brings x velocity to roughly 8–10 and that releasing it decays x. It checks the same for y with the key. Then a second player gets a Stooponator whose bottom target lies at (-3,-4). After a few frames with upward input, its velocity should point along (0.6,0.8). That assumes Up() points away from the target, which I should confirm in the Stooponator.